Door selection rejects door swings. The door picker accepts only LWPolyline objects, but door swings are drawn as 2D polylines, so a user who clicks a swing gets nothing back, and commands that start from a door selection fail. Any door polyline, jamb or swing, should be selectable. Separately, the "is this a window jamb" check asks the user to pick the wrong kind of object and should ask for the polyline.

Right now the door-selection helper loops on selectionSetTools.Methods.ssGetSingleLwPolyline(prompt) until it gets nothing or a selection whose first id passes isDoor. That filter only lets LWPOLYLINE entities through. Door swings are probably Polyline2d objects, which come through DXF as POLYLINE, so a user can't pick them at all, even though isDoor might accept them. I'd rather not add a second prompt or a separate swing picker. The simplest fix is to widen the filter through ssGetSingleWithFilter with a DxfCode.Start value of "LWPOLYLINE,POLYLINE", and keep the isDoor loop as the real check. One edge case: the POLYLINE type also matches 3D polylines and meshes. isDoor still has to reject those, so I need to confirm it handles any entity type cleanly and doesn't cast to Polyline. The doc comments on getDoorLine and the selection helper should now say "LWPolyline jamb or Polyline2d swing".

While I'm here, the isWindowJamb() command passes getWindowLine() to isWindowJamb(ObjectId). That asks for a line, but a jamb is a polyline, so it should use getWindowPLine(). A test should cover three cases: a swing drawn as Polyline2d is returned by getDoorLine, a jamb drawn as LWPolyline still is, and a plain polyline that isn't a door re-prompts.